SceneCards, the card-layout scene the host can open with "load", shows no Mau binh deck, so there is nowhere to check by eye how the hands lie out. It should lay out the deck at the 12h, 3h and 9h seats, and its button should turn up chi 1 of each.

Today CardsScene.Start only calls TestCard, so the MaubinhDeck under PanelMbDeck is never set up. The deck needs a way to find each seat's screen position, and this scene has no player avatars, so I point GetAvatarScreenPos at the deck's own TestGetAvtPos. I would rather do that than build fake avatars in the scene. Then I call InitCardView for seats 3, 0 and 9, which should be the 3h, 12h and 9h positions. ButtonConnect should then turn up chi 1 at each seat. Whether it already does that, or needs work too, still needs a look.

A test in BacayLiengMaubinhTests should start the game and run "load SceneCards". It should then count the sprites that carry CardScript and whose parent is PanelMbDeck. Filtering on the parent keeps TestCard's own cards out of the count. That gives 39 cards, thirteen for each of the three seats. After ButtonConnect, exactly 15 of them should show something other than "card_back".